UI tests are flaky because they tap a view or list row the moment a settle ends, and they check the shown screen right away. The app may still be loading a list or navigating. Tests should wait briefly for the row or screen, as a person would, rather than fail at once.

Today `AppRun.Tap` asserts right away that `Phone.Tap(viewId, row)` succeeds. If a recycler view has not loaded its rows yet, the test fails with "nothing to tap at …" even though the row would appear moments later. The tests have already worked around similar races in two places. The share-and-badge tests keep a private `Until` poller that waits up to five seconds in 50 ms sleeps. Another test class has a `Shown<T>(run)` helper that settles up to 50 times until the view model is a T. Other tests still call `Assert.IsType` on `run.ViewModel` directly and can hit the same race.

I'll move both helpers onto `AppRun`: `Showing<T>()` and a public static `Until`. `Tap` will then poll through `Until` instead of asserting once. The old `Until` called `seen()` once more inside the final assert, which can flip a result that was just observed, so I'll keep the last value and assert on that. Callers switch to `run.Showing<…>()` and `AppRun.Until`. A missing view still fails, but only after about five seconds.